When editing an article from the data tab, the edit uses stale parameters. The id comes from the hidden id box, but the parameter object keeps whatever it held before. The edit should always load the article currently displayed, whichever tab it starts from.

In the edit branch (nproceso equal to GlobalesVariables._mantenimientoedicion), the data-tab path only copies txtIdArticulo.Text into ppconstante. It leaves dtoParametros untouched, and the comment admits it "keeps whatever it last held". The other branch builds a fresh BE_PARAMETROS. So when the user edits from the data tab, the code after this block that reads dtoParametros probably sees an old LP_ID_CODIGO from an earlier selection, or an object that was never set up. That would load or update the wrong record.

My fix is to make the data tab match the else branch. I create a new BE_PARAMETROS and set LP_ID_CODIGO to ppconstante, and I drop the stale-state remark from the comment. Resetting only the id field on the existing object would keep other leftover fields, so a fresh instance is cleaner. One case needs a look: an empty txtIdArticulo would now pass an empty id instead of an old one. A test should open record A, then switch to record B on the data tab and edit. It should confirm that dtoParametros.LP_ID_CODIGO equals B's id.